In the game test base class, the line that points HttpClient.DefaultProxy at a loopback WebProxy on a given port is written out three times: once for the local server, once for the closed port and once for the slow link. Routing the game's traffic should live in one place, so the three can't drift apart. The tests should behave exactly as they do now.

Today Online() sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 at server.Port. The closed-port setup does the same with the port it briefly opened and then stopped. The slow-connection setup does the same with the port from slow.LocalEndpoint. Only the port differs. I want one small static helper in the class that takes the port and sets the proxy, with a short comment saying the game's URLs go through that loopback port. Online() and the other two setups would call it.

I considered making Online() take a port. I rejected that because Online() means "reach the real local server". Overloading it would blur that meaning for the offline and slow cases. Each case still works out its own port exactly as before, so nothing about timing or which port is used changes. Dispose still stops the server and the slow listener the same way.

This is a pure refactor, so no new test is needed. The existing online, offline and slow-connection tests should pass unchanged. A quick search for any other direct assignments of DefaultProxy in the test code is still worth doing.